In the scripted scene, tapping the MG mode button always opens the gun selection panel in MG mode, even while the mode is still locked and its locked cover is showing. A tap on a locked mode should do nothing, as it does in the real UI.

The Tap helper wires each main-menu button to what its OnClick would do. For MGModeButton it unconditionally hides MainPnl, shows GunSelectionPanel and calls MGPanelSetting. In the game, though, the MG mode button sits under a "locked" cover (level.MGModeUnlockButton) that PlayerLevelCount keeps active until LevelUnlock 6. That cover swallows the real click, so the scripted tap is too generous and lets a low-level player into MG mode.

Rather than modelling raycast blocking or copying the level-6 threshold here, I'll gate the action on the cover's own state: do nothing while level.MGModeUnlockButton.activeSelf is true. That keeps the unlock rule in one place. It relies on `level` already being in scope and on PlayerLevelCount having set the cover before the tap, which I should still confirm. A test should show that a tap below the unlock level leaves MainPnl active, and that after unlocking the tap opens GunSelectionPanel with the MG settings.